The beam weapon code, along with other weapon and spawn code, has small readability problems. Some locals are never read, for example the statProvider, weaponData and item lookups before the attack component is built. Others have vague names such as `e` and `obj`. This clutters the code and can hide intent. The goal is clearer code with exactly the same runtime behaviour.

In the raycast helper, the hit entity is taken from PhysicsWorld.Bodies[hit.RigidBodyIndex].Entity, stored in a variable called `e`, and returned. In SpawnBeamImpact, the pooled impact is held in `obj` before DelayedPoolManager schedules its return after impactDuration. Both names say nothing about what they hold, so I'll rename them to hitEntity and impactObject. Earlier in the beam attack setup, statProvider, weaponData and item are read from rangedWeapon and never used. CreateAttackComponent is called on rangedWeapon directly, so I can drop those three declarations. I'll do the same cleanup in other files in the same pass: an unused weaponData in a Setup override, vaguely named locals such as `item`, `val`, `p`, `enabled` and `keep`, and a few redundant casts and temporaries.

I want to make sure nothing behavioural moves. The removed locals are plain property reads on rangedWeapon. I'll check whether WeaponStatProvider, WeaponData or InstancedItem have side effects in their getters; they probably don't. The renames are local and don't collide with fields. The hit position and the return of Entity.Null on a miss stay unchanged. A test should still show that a beam hit returns the same entity and position, and that the impact object spawns at the target and goes back to its pool after impactDuration.